Undoing "Add attachment" doesn't work. The attachment and its stored file should go away again, whether the step added a brand-new attachment or uploaded a new version of an existing one. In the new-version case, the previous version must become the newest again so the attachments list still shows it. Today the undo fails or leaves the wrong rows behind, which leaves users with stray attachments or versions they tried to take back.

Execute saves the file and the attachment row. If the attachment is new it looks the row up by FILEID and STORAGETIME. It then writes the resulting AUTOID into the local info and AttachmentID, but not into _info. Undo works only from _info, so for a brand-new attachment it probably still holds AutoID 0, and it may not hold the FileID the store assigned. Undo then calls context.ATTACHMENT.Find(_info.AutoID) with a single value. The ATTACHMENT key includes the version, since versions share one AutoID, so that call cannot find the right row. FILES.Find(_info.FileID) also passes a value whose type probably doesn't match the long key, and EF's Find rejects mismatched key types. The fix is to copy AutoID and FileID back into _info right after saving. Undo should then find the attachment by AutoID and VersionNr and cast FileID to long.

Deleting a version above 1 would leave no row marked newest. So when _info.VersionNr is greater than 1, I set ISNEWEST to "Y" on the row with the version one lower, in the same SaveChanges as the removal. I touch only that one predecessor because versions are numbered in sequence, and that avoids querying and re-sorting every version. While I'm in this file I drop the unused usings and shorten the AttachmentStrings reference. The sibling command files get the same cleanup. A test should add an attachment and undo it, then add a second version and undo that. After the second undo, version 1 should be the only one and be newest, and GetFile should return its bytes.